After a steal finishes and the player confirms the "getCashKing" message, the game returns to the roulette screen but leaves touches blocked while spins remain. Only the out-of-spins popup path restores input, so the player is stuck until something else re-enables touches. The raid tests currently hide this by turning touches back on by hand. Returning from a steal should restore input on its own, and the tests should prove it rather than mask it.

Today the steal test confirms the message, waits only until currentBottomGameScreen becomes Roulette, and then calls interactionManager.EnableAllTouches itself. The comment says why: "back.steal" keeps touches off while spins are left, because CheckOutOfSpins only calls back from its popup. That manual call makes the test pass whether or not the game ever unblocks input. With the game fixed to re-enable touches on that return path, I drop the manual call and make the wait require both the Roulette screen and an inactive TouchBlocker. A test that waits on the blocker, instead of forcing it off, fails if touches never come back. The easySteal click that follows LandOnSteal then runs against real input state.

I am also trimming setup stubs that the fixture probably no longer needs: the RectTransform added to BottomMessageBox and the "Sky" Animator assigned to skyAnimator. The shell test loses its own skyAnimator assignment and the constructionHUDManager.isEnabled line as well. I still need to check that RouletteView no longer reads skyAnimator, or that it handles a missing one, and that nothing in the steal or spin flow asks for a RectTransform on BottomMessageBox. Otherwise these fixtures would fail for reasons unrelated to touches.